Group names should only have to be unique within a project. Renaming a group is refused when any group in any project has that name, and the warning talks about a project title. Adding a duplicate group to a project should give a clear reason.

In CGrupoEdit, the rename check queries table_grupo for any other id_grupo whose nick_grupo matches. That match is global, so a name used only in another project blocks the rename. In CGrupo, when the existence check finds a row it sets intIDgrupo but leaves strErro empty. The caller probably shows nothing useful; that still needs a look. I will set strErro to a message saying another name must be chosen because the Project already has a Group with that name. The double space in that text is deliberate, because the test matches it exactly. The MsgBox in frmCadGrupo also needs its wording fixed.

To scope the rename check, I could pass the project id into ExisteNomeGrupoEdit, but that changes its signature and every caller. Instead I restrict the query with a subquery that reads the group's own idproj_grupo by id. OleDb binds parameters by position, not by name. So I add a separate @idgrupo with the same intId rather than reusing @id.

Tests should pin down three cases: a duplicate insert is refused with the new message, and only one node remains; renaming to a sibling's name is refused; a name held only in another project is accepted.